An empty UnrouteKeywords or MilestoneKeywords setting currently leaves a single empty-string keyword in the list. That blank entry can match things it should not, and blank entries inside a comma list are kept the same way. Separately, GetDatabase picks a database type for a file only by whether the type's extension is contained in the file's extension. This can disagree with how each database type actually recognises its own files. Blank keywords should be ignored, and the database type chosen should be the one that claims the file.

Today UnrouteKeyWords1 and the milestone keyword loader split the config string on commas and add every piece. An empty setting therefore becomes one "" entry, and so do consecutive or trailing commas. The summary comment even records that, unlike DistressEvent, blanks are not skipped. An empty keyword is probably treated as matching every name wherever these lists are searched with Contains-style checks, so I skip entries equal to "" when filling both lists and rewrite the comment. I am not trimming whitespace, so " " still survives. That is a narrower change, and I leave it alone rather than alter how padded settings behave.

In GetDatabase, each type from the enum is converted to an AbDatabase, and the first whose Extension is a substring of file.Extension wins. That substring test is loose, and it ignores whatever matching logic the type implements. The device-loading code elsewhere already asks db.IsDatabase(file), so I use the same call here: both paths then agree on which type owns a file. The enum-order priority, the UniqueName assignment and the camera fallback stay as they are. A test should check three things: an empty setting yields empty keyword lists; "a,,b" yields two entries; and a file whose extension merely contains another type's extension resolves to the type whose IsDatabase accepts it.